The electric common module no longer builds against the current framework API. The product check compares against `Product.WebMap`, which no longer exists; the running web product is now reported as `Product.Web`. Workflow results are checked against `WorkflowResult.Success`, which is now `WorkflowResult.Succeeded`. The web explorer and workflow fly-in types are not part of this build.

The module needs to compile again. Desktop behaviour must stay exactly as it is. The web-only handling of the explorer (reconfiguring circuits and phases, preparing and ending external workflow calls) should only be present when the web controls are part of the build.

Every web-specific branch in this class is gated by `ProductInfo.CurrentlyRunning == Product.WebMap`. `ReconfigureAllCircuit` and `ReconfigureAllPhase` use it. So do the standalone call wrapper, its failure handler, and the later method that calls `PrepareForExternalWorkflowCall`. Inside the first two, the code casts `electricHelper.ElectricExplorer` to `WebElectricExplorerDocumentFlyIn`, reads dashboard items from the tool strip button, and runs a workflow per item. Each workflow's `Finished` handler removes the item from the invalid list when `innerE.Result == WorkflowResult.Success`. The enum members have been renamed in the framework, and the web fly-in types are excluded from this build, so none of this compiles.

The renames are mechanical. `Product.WebMap` becomes `Product.Web`, which the related file also uses in place of `Product.WebComponent`. `WorkflowResult.Success` becomes `WorkflowResult.Succeeded`. The fly-in types are a different problem. I could delete the web branches, but that throws away working logic that will be wanted once the web controls return. I could also add runtime checks, but the types themselves are unresolved, so only conditional compilation works. I will wrap each use of `WebElectricExplorerDocumentFlyIn` and the workflow-web code in `#if WEB_CONTROLS`, with the same comment used in the related workflow file, so the guards are easy to find later. The outer `Product.Web` checks stay outside the guard. The desktop `else` branches therefore keep their structure and behaviour.

The catch block in the standalone wrapper is the awkward case. It is an unbraced `if` with one statement, followed by `else if( workflowSupport.WorkflowExplorerFlyIn != null )`, which hides the user controls. If the web statement compiles away, the bare `if` would meet the `else` and fail to parse. To avoid that, the `#else` side provides an empty `{ }` statement. On web without the controls, the failure path then does nothing before rethrowing, and on desktop it still hides the user controls.

For `ReconfigureAllCircuit` and `ReconfigureAllPhase`, the whole body of the web branch sits under the guard, including the `Finished` handlers with their count decrement and recursive call. Without the symbol, the web branch does nothing at all: no items are reconfigured and there is no recursion. I am not adding a fallback there, because the desktop path does not apply to the web product.

In the last method, `PrepareForExternalWorkflowCall( workflowSupport.WorkflowExplorerFlyIn )` stays unguarded. It only needs the product rename, because the helper guards its own `WorkflowExplorerWebFlyIn` cast. The same goes for its end-of-call counterpart, which now fires on `WorkflowResult.Failed`. Other places may still reference the old enum members or fly-in types, so I still need to search the module for `WebMap`, `WebComponent`, `Success`, `OK` and `Cancel`.

A test should first confirm that the project builds both with and without `WEB_CONTROLS` defined. On desktop, running reconfigure-all should still walk the dashboard items through the desktop branch. A failing standalone call should still hide the workflow user controls and rethrow. With the web controls built in, a circuit or phase whose workflow finishes with `Succeeded` should be removed from the invalid list, and the counter should still reach zero so that it ends without looping.